When a chain item is hit again before the delayed hit effect plays, the animation for the earlier hit can come out wrong, because it uses whatever the level is when the effect fires. Each hit should always play its own transition, such as 3 to 2 and then 2 to 1, however fast hits come.

In ChainItemPresenter the hit handler schedules the effect with DelayCall(effectDelay, ...) and then runs level--. The closure builds the animation name from level + 1 and level when it fires. With one hit that works, since the decrement has already happened. But level is probably a field, so the closure reads its live value, not the value at the time of the hit. If a second hit lands within effectDelay, level has dropped twice. The first effect then plays the second hit's transition, and the true 3-to-2 animation never shows.

I copy level into a local, hitLevel, before scheduling, and build the name from hitLevel and hitLevel - 1. Moving the decrement would not fix this, because any later hit still changes the field before the closure runs. The wood, ice and grass presenters have the same pattern and need the same snapshot. Rock decrements first and maps the level differently, so it needs a copy of the new level. A test should hit a chain item at level 3 twice within effectDelay and check that "level_3_to_2" plays and then "level_2_to_1".